The scripted host that drives the menus in tests sometimes acts on the wrong thing. "slide" on a row in a scrolling list can move another row's slider, because the search climbs to a container that holds many sliders. Text components that are switched off still count as on-screen labels. When menus are stacked, a name can resolve to the menu underneath rather than the one on top. Targets should resolve the way a player's click or drag would land, so tests act on exactly the control they name.

Right now "slide" takes the object that Target finds and climbs its parents until one has a Slider somewhere below it. When the named row has no slider of its own, the climb can stop at the list itself, and GetComponentInChildren then returns the first slider in the whole list, not this row's. I want the row to be the ancestor that sits directly under the content of the nearest parent ScrollRect, and to take the slider from that row only. When there is no ScrollRect, content is null and the row stays the target itself. That is narrower than the old climb, so any "slide" used outside a scroll list needs a look. I prefer this to capping the climb at some depth, because the list structure decides where a row ends.

TextOf reads any TMP_Text with text in it. A disabled one is not drawn, yet it can still match a target or show up as a row's reading. I will require the text component to be enabled.

Target searches one flat list of objects from every open menu, so the first match can come from a menu hidden under a popup. I will walk OpenMenus in reverse and return the first match. This assumes OpenMenus lists menus from bottom to top, which I should check. The same "nothing on screen" error still fires when no menu matches.

The input test that pads down to BannerOffset needs updating: once a change is staged, a "Reset Mod" entry becomes usable below the list, so the test should stage a change first and confirm that going down still moves row by row to BannerOffset. Tests should also check that "slide" on a named row moves that row's own slider, and that a target shared by two stacked menus resolves to the top one.